The autosampler's time-program code still depends on the old Agilent.RapidControl resource interfaces. The rest of the CBM20A modules are moving to the Calvetix.UniversalControl resource interfaces. The autosampler must build against the same resource library and keep accepting the host's resource objects.

Right now the autosampler imports Agilent.RapidControl.ResourceInterfaces. Its CreateCommnadInfoarmation override casts the incoming resourceObject to IRCResources with "as" and returns null when the cast fails. If the host now supplies resources through the Calvetix.UniversalControl interfaces, that cast probably fails. Every call would then return null, so no time-program command information is built. Once the old assembly is dropped, the file will not compile either.

The UVD, Oven, FLD, Pump, Subcontroller and SystemController modules follow the same pattern. They are moving to Calvetix.UniversalControl.ResourceInterfaces and IUCResources. I will make the same two changes here: swap the using directive and cast to IUCResources. The null-return path for a wrong-type or null resource stays as it is. The comment above the cast still names IRCResources and should be brought into line. A test should pin down two things. Passing an IUCResources object gives non-null command information, and passing null or an unrelated object gives null.